Clearing a table view only recycles its shown cells. Those old cells then come back through GetReusableCell after the reload, possibly still carrying stale state. Clearing should instead throw the shown cells away, so that the data source builds fresh cells. It should still reload the table at the next LateUpdate.

Today ClearTable calls RecycleAllCells and sets _requiresReload. Recycling stores every shown cell in the table's ElementRecycler under its name, so on the next LateUpdate the data source gets those same cell objects back from GetReusableCell. When a caller clears the table because the content has changed wholesale, for example a new data set or differently built cells, handing back the old instances defeats the purpose. I want ClearTable to destroy each GameObject in _visibleCells and then empty the dictionary, leaving the reload flag as it is.

I am not reusing RecycleAllCells with an extra purge of the recycler. Cells that were already stored before the clear stay in the recycler, so GetReusableCell can probably still return those older ones; that needs a look. Because Destroy is deferred to the end of the frame, clearing _visibleCells right away matters: the reload must not see the dying cells. The doc comments on the method and at the top of the file should say that clearing destroys cells. A test should check that after ClearTable and a LateUpdate, the cells shown are new instances rather than the previous ones.